The data-source dialog handler in frmMain still reads and writes the old global for the NBS address book location. That global has been renamed to g_strQUAVOVEXAddressBookLocation. The handler should use the new global so the project builds again and the address book setting still round-trips through the dialog.

The handler creates frmChangeDataSource and fills its DataSourceLocation and NBSAddressBookLocation properties. When the dialog returns OK, it calls ChangeDataSource if the data source location differs. It then compares the dialog's NBSAddressBookLocation with g_strNBSAddressBookLocation and, if they differ, stores the new value and shows the "Refresh contacts in here" placeholder message. The global now goes by g_strQUAVOVEXAddressBookLocation, so the three uses of the old name no longer resolve.

I only swap the global's name at those three points. I leave the dialog's own NBSAddressBookLocation property as it is; renaming it would reach into frmChangeDataSource, which is a separate concern. The comparison still follows Option Compare Text, so a path that differs only in case is not treated as a change, as before. Other files that still use the old global name probably need the same edit, so I should search the project for it. A test should open the dialog with a known location, change it, and check that the new global picks up the value.